The stock movement reports for products (the "Towary" reports) do not return the product barcode, so users cannot see or match items by barcode on these reports and have to look them up separately. The barcode needs to be available in both query variants of the report. The second variant also lacks the net purchase price that the first variant already returns. That makes the two outputs inconsistent, and any column that relies on that price comes out empty in that mode. Both variants should return the same product attributes, including the barcode and the net purchase price.

There are two aggregating queries. Each wraps a subquery, selects product attributes plus SUMs of quantity columns such as poczatek_ilosc, and groups by every non-aggregated column. The first selects tow_id, tow_nazwa, tow_cenabrutto, tow_cenanettozakupu, tow_idzewnetrzne, sta_wartosc and sta_nazwa. The second, which selects from the subquery aliased "pod", has the same list without tow_cenanettozakupu. Neither selects tow_kodkreskowy, the barcode column, so the report cannot show it. The missing purchase price in the second query looks like an oversight rather than a deliberate difference.

The fix is to add tow_kodkreskowy to both select lists and tow_cenanettozakupu to the second. The comments in the code state the constraint: every non-aggregated column in the select list must also appear in the GROUP BY. So both GROUP BY strings have to grow by the same columns, otherwise the database rejects the query. Grouping by the barcode is harmless because it is an attribute of the product, so adding it to the group key does not split rows that were previously merged. The same holds for the purchase price. I could wrap these columns in MIN or MAX instead of grouping by them, but the file already groups by product attributes consistently, and keeping that pattern is clearer.

What I still need to check is the subqueries themselves. The outer select reads from "pod", so tow_kodkreskowy and tow_cenanettozakupu must be exposed by the inner select in both paths, or the query fails with an unknown column. I also need to look at whatever consumes the result, the row mapping or report layout, so the new barcode field is actually read and displayed. SortSQL options from GetOpcjeSortowania could optionally gain a barcode sort, but that is not required.

A test should run both report variants and confirm that each returns a barcode column with the expected value per product. It should confirm the second variant now returns the net purchase price. It should also check that row counts and summed quantities are unchanged compared to before, and that products with a NULL barcode still produce exactly one row.